Several identifiers in the datalogger form code are misspelled or misleading. get_softConfigMsg builds the preset text, save_softConfigMsg loads a preset file (its name says the opposite), and error_fuc, scan_code_gun_flag and language arrays such as a_lan_label_button_logoSelectt, a_lan_pdfType_comples/simply, a_lan_notice_conncetted and a_lan_label_facCovTemp have typos. Misleading names are how preset save and load get mixed up, and typos make names hard to search for. I want clear, correctly spelled names across the code and tests, with no change in behaviour.

At present, saving a preset opens a save dialog and, after a file is chosen, calls get_softConfigMsg to build the CSV text, then writes it. If anything throws, it shows the message, calls error_fuc with e_error_presetSaveFail and returns that code. get_preset opens a file and hands it to save_softConfigMsg, which actually reads the file and pushes values back into the form. So the loader is called "save", and the builder is called "get…Msg". I'm renaming these to get_presetText and load_presetFile, which say what each one does. error_fuc becomes error_notice. In the language-switch code, a_lan_label_button_logoSelectt, a_lan_pdfType_comples and a_lan_pdfType_simply lose their typos.

This is a pure rename. Nothing in the bodies changes: the signatures, the ref string output, the return codes, and the order of the pdfType items (complex first, then simple) all stay the same. I'm keeping both methods public, since the tests call them by name through reflection. Those string-based calls are exactly where a rename fails silently, so the test helpers have to switch to "get_presetText" and "load_presetFile" along with everything else. The comments that tie the field order in the builder to the split indices in the loader also need to refer to the new names.

Other places change too. The language table gets the corrected names: a_lan_notice_connected, a_lan_notice_customerMsgWriting, a_lan_notice_getDeviceMsgSuccess and a_lan_label_facCocTemp. The scanner re-entry guard becomes scanner_reentryFlag. Every remaining reference across the project still needs checking, especially any reflection or string lookup by a_lan_ name, such as the tests' Lan helper. The existing tests should still pin down a few things. A preset written and then loaded should reproduce the same text. A malformed file should return e_error_presetGetFail with its notice. A missing file should return 0 and still show the load-success notice.